The ads-off behaviour is only checked at the tail ends of the banner test and the interstitial test. Each piggybacks on state left by earlier assertions, and the banner one forces the ad SDK back to uninitialised first. I want one standalone test showing that with "AdsOff" set, repeated starts show no ad, request no banner or interstitial, and never initialise Advertisement.

Today the banner test sets "AdsOff", sets Advertisement.initialized back to false by hand, loads "Level1" five times, and checks that shows and banner requests stay flat. The interstitial test separately sets "AdsOff", loads "Start" twice, and checks interstitial requests. If an earlier assertion fails, the ads-off part never runs. The manual reset also means the test cannot tell whether something started the SDK before the flag was read. Once that tail moves out, the reassignment of banners in the banner test is dead and can go, and the interstitial test simply ends after its request count check.

I'll add one Fact that sets "AdsOff" first, records Advertisement.shows, BannerView.requests and InterstitialAd.requests, loads "Start" five times, and asserts all three are unchanged and that initialized is still false. It does this without resetting initialized itself. That depends on each test starting from clean static state, which probably holds through the Play base but still needs a look before I rely on it.